The stage classes store their properties in private fields with meaningless names like `br`, `bs` and `bt`. Because of this, nobody can tell what a field holds without tracing it through its property. Each backing field should be named after the property it supports, so the code reads clearly and is safer to maintain. Behaviour should not change.

Right now `IsLake` is backed by a private bool called `br`, the player character property by a `CharacterStageObject` called `bs`, and `Command` by a `StageCommand` called `bt`. These names carry no meaning, so anyone reading the class has to work out from the property what each field is. Other classes such as `StageManager` (`ca`, `cb`), `TailIeStage` (`cp`) and the widget/effect managers (`es`, `et`) share the problem, and I'm renaming those alongside. I'm giving each field the camelCase form of its property: `isLake`, `mainCharacter`, `command`.

I'm keeping the explicit property bodies and their access modifiers as they are rather than switching to auto-properties. That keeps the rename purely mechanical and leaves each setter's visibility untouched. Since the fields are private, only code inside this class can reference them. Any use of the old names elsewhere in the class still needs a look and must be updated. Existing behaviour tests should pass unchanged.